When a user clears the expiry (or production) date on a line of a purchase receipt, the form does not treat the cell as empty. The "请输入有效期！" prompt never appears, and saving does not fall back to the default dates. Cleared and never-filled date cells should behave the same way. Users clear these cells routinely.

Right now the save loop checks Dtl.Rows[j].Cells["StartDate"].Value == null and Cells["EndDate"].Value == null before applying the defaults. The defaults are today for StartDate and today plus 36 months for EndDate. The cell-validation branch for EndDate does the same null test before it shows "请输入有效期！". A cell the user has typed into and then cleared probably holds an empty string or DBNull rather than null. In that case the check falls through to Convert.ToDateTime on an empty value, and the warning never fires. I'll test Convert.ToString(value) == "" instead, which covers null, DBNull and empty string in one expression. That is simpler than chaining several null and DBNull comparisons. The date-parsing branches stay as they are.

The test for adding a receipt should type one line with its expiry cleared. It should then check that the "请输入有效期！" message appeared while typing. It should also check that the saved EndDate for that line equals DateTime.Today.AddMonths(36) in yyyy-MM-dd form. Other date or quantity checks elsewhere that still compare against null probably need a look too.